Popups throughout the game are opened by passing bare numbers to the PopupController open methods: 10 for the notification dialog, 7 for the magic-stone shop, 9, 15, 17, 8 and so on. Nobody reading UnitDieController or the other callers can tell which popup a call opens without looking up the number. A mistyped number still compiles and silently opens the wrong window. Every call site should name the popup it opens, and the behaviour should stay exactly the same.

In UnitDieController, three calls open popups by raw index. The grave-building confirmation and TouchGraveToDelete both call OpenOnePopupNoButton with 10, and GoToBuyStone calls OpenOnePopupButton with 7. The same numbers appear across SelectUnitController, SaleBuyController, PetPopupController, ShowTextEndController, ShowResultController and UnitOntrigger. Some comments even describe the flow as "reopens popup 9" or "popup 17 opens". The meaning of each index lives only in PopupController's internal ordering, which makes every call fragile and hard to read.

PopupController already exposes a TYPE_POPUP enum, and the open methods take an int. So I cast the named member at each call site: NotificationPopup for 10, StonePopup for 7, SelectUnitPopup for 9, LevelPopup for 15, PetPopup for 17, and ResultPopup for 8. I'm not changing the method signatures to accept the enum. That would ripple into every caller and into the further files touched alongside this one. A cast keeps the value identical while making the intent readable. The risk is a mismatch: before I replace anything, I need to confirm in PopupController that each of those members actually evaluates to the number it replaces.

All other arguments stay untouched, including the message strings, callbacks and positional flags. Nothing else in UnitDieController changes. The remaining files with literal indices need the same treatment so the convention is consistent.

A useful test asserts that each TYPE_POPUP member used here equals its former literal. That pins the mapping and catches anyone reordering the enum later. A quick manual pass should then check that the grave confirmation, the grave-full notice and the stone shop still open the same windows.